On the recipe-declaration screen (lblS407_1BKKhaiBaoDL), the recipe list that opens from F6 does nothing when a row is double-clicked. Double-clicking a row should open that row's recipe, so users can jump straight from the list to the recipe they want.

The designer wiring for the list grid `g` in the S06_DinhLuong form sets things like `Rows.DefaultSize` but attaches no DoubleClick handler. That is the cause: a double-click on a list row is simply ignored. The fix is to hook `g.DoubleClick` to a `g_DoubleClick` handler. The handler takes the current row's MaMon and loads that recipe into the reload form, which presumably selects it in its `cboMaMon` combo. I am wiring DoubleClick rather than a click or row-change event so that moving through the list does not keep reopening recipes. I still need to check how the handler reaches the `aaReload` form and what it should do when the current row is a header or empty row.

For the test, I am extending the existing stock scenario that already saves a recipe for `d.Mon`. The test opens the screen and presses F6, then sets `list.Row` to the row whose MaMon is `d.Mon`. It then invokes Control.OnDoubleClick by reflection, so the real event path runs. Finally it asserts that `cboMaMon.aaValueCode` on the `aaReload` form equals `d.Mon`. That pins down that the double-clicked row, not some other row, decides which recipe opens.